Two error-logging calls, in the proxy lookup and the TenantId lookup, mark their messages as interpolated strings even though nothing is interpolated; they are just concatenated. Clean this up so the code plainly says what it does and stops drawing analyzer warnings.

In GetProxyAsync and in the TenantId lookup, the catch blocks call _logger.Error with a `$`-prefixed literal and then append e.Message with `+`. The literal has no braces, so the `$` does nothing. Readers and analyzers still take it as an interpolation that was meant to be there and isn't. The logged text is the same either way.

I'm only dropping the `$` and keeping the concatenation. I could fold e.Message into the interpolation instead, but that reshapes the string for no gain. Both messages would come out exactly as before, including the space before the exception text, and the swallow-and-return behaviour stays untouched. No other file depends on this. A test that forces each lookup to throw and checks the logged message text would show that nothing changed.